When a chest trap opens and spills gold, units pick up coins and the on-screen Gold counter rises past 500, but the coins' pick-up behaviour is unreliable: what the player sees and the gold stored in the player's save do not clearly agree. Coins should land on the ground and be collected cleanly, so the saved player gold always equals the displayed amount.

Today the gold prefab carries the Rigidbody2D and a 0.5 by 0.5 solid box offset up by 0.25 on its root. The GoldController, audio and a 0.6 by 0.6 trigger sit on a child named Coin at the root's origin. That trigger is wider than the body and hangs 0.3 below the bottom of the solid box, so it sits inside the ground. It is the only collider the controller is likely to hear from, so it has to handle both the ground and the units, and it reaches units the coin is not really touching. Because the solid box is on a different object, the controller probably never gets collision events from the box that actually lands the coin.

I plan to move the solid box onto Coin and raise the child by 0.25 rather than offsetting the box, so it keeps the same place relative to the root. A second, smaller 0.3 by 0.3 trigger goes inside it, and that is all units can walk into. The body now handles landing and contact. Just shrinking the old trigger would leave the controller cut off from the landing collider. I still need to check that GoldController reacts to the collision events it now receives and that anything reading the coin's position copes with the raised child. The chest-trap test should also check that the saved player gold equals the number on the Gold screen.